The market reference search dialog fails in two situations. When model storage is on and no model is loaded, clicking Add tries to record the grid selection against a model that does not exist, when the dialog should simply close. When model storage is off and nothing is loaded yet, paging the results grid applies the ticked selection before any model exists. Both actions should work without a loaded model, and ticks must still survive page switches. The code that clears the dialog's control references also leaves the results grid and its paging-style link set, so those references outlive the dialog.

In the Add action, when ModelStorageEnabled is true, ProcessAddSelectionArguments runs with the posted selection before anything checks whether Model is null, and only then is the context URL updated. The comment there even says the selection reaches storage when the dialog then closes. If Model is null, processing the selection probably dereferences it. I will make that call depend on Model being non-null, leave UpdateCurrentContextUrl unconditional, and reword the comment so it says the selection is saved only when a model is available. The existing null-model path that closes the dialog stays as it is.

The paging action has an ordering problem. It calls Model.MarketRefSearchResultsSelection.SetValueFromSelectionList on the parsed grid selection first. After that, when model storage is off and nothing is loaded, it sets AvoidCallingInitTransaction and calls InitializeModel(false). In that case Model is still null when the selection is applied. I could add a null guard instead, but that would drop the ticks from the page being left, and the comment above says that must not happen. So I will move the selection call below the rebuild block and keep it ahead of MarketRefSearchResultsGoToPageInternal. The comment's promise holds: the selection is still parsed before the page switch. I still need to check that InitializeModel(false) does not itself reset the selection in a way that conflicts with applying it afterwards.

Separately, the block that nulls the generated control fields skips _grdMarketRefSearchResults and _grdMarketRefSearchResultsLnkLinkChangePagingStyle. I will clear both next to the matching-results row fields, so the grid and its link are released like the other controls. Tests should cover three cases: Add with storage on and a null model closes without throwing and still updates the context URL. Paging with storage off and no loaded model builds the model and keeps the ticks from the page being left. Paging with a loaded model behaves as before.